The "All Dealer/Trader" menu command only opens the all-dealers window, so traders can't be viewed from the same entry point. Invoking that command should bring up both the all-dealers view and the all-traders view, so users see dealers and traders together without hunting for a separate option.

Right now AllDealerTraderCommand is built through InstCommand with a lambda that calls ShowWindow<AllDealersView>() and nothing else. The command's name promises dealers and traders, but only the dealers window appears. The simplest fix that matches the pattern every neighbouring command uses is to keep the same InstCommand(ref _AllDealerTraderCommand, ...) wiring and turn the lambda into a block that calls ShowWindow<AllDealersView>() and then ShowWindow<AllTradersView>(). This avoids adding a second command, a new binding in the view or a combined window. AllTradersView is probably an existing view in the project, but I still need to confirm that it exists and that ShowWindow accepts it like the other view types.

I'm not sure how ShowWindow behaves when a window of that type is already open. If it reuses or activates an existing instance, repeated clicks should not stack duplicates. I'll check that. The order also matters: the traders window opens last, so it probably ends up in front. A test, or a manual check, should confirm that one execution of the command produces exactly one AllDealersView and one AllTradersView, and that executing it again does not add duplicates if ShowWindow guards against that.